The app's web bridge and web chrome client carry three features we no longer want to keep: scanning a QR code from the page (`ScanQrCode`, which asks for camera permission and opens a scanner screen), picking or photographing files for upload from a web form, and switching to a full-screen layout when the page plays video. Each adds permissions, screens and test fixtures to maintain. The wanted outcome is that these three features are gone entirely. The app should build cleanly without them, and every other behaviour, such as downloads, sharing, biometrics, loading state and the downloads view, should work exactly as before.

Right now the JavaScript bridge exposes `ScanQrCode`. It checks the camera permission and requests it if missing. Otherwise it starts `QrScannerActivity` for a result under `MainActivity.REQUESTCODE_QrScanner`. The chrome client overrides `OnShowFileChooser`. That override resets and stores the upload callback, builds a cache photo URI through the file provider, and launches a chooser that offers a camera capture intent alongside the page's own intent. It also overrides `OnShowCustomView` and `OnHideCustomView`, which swap `videoLayout` and `pageLayout` visibility. The scanner additionally brings its own layout, `qr_scanner`, with a `qr_surface` view.

The simplest way to drop the features is to delete the entry points themselves rather than guard them behind a setting. For file choosing and video, removing the overrides leaves the WebView's default behaviour in place. For `ScanQrCode`, removing the exported method means pages simply can't call it. I'll also drop the imports that only these paths used: the permission and content helpers in the bridge, and the intent, provider, OS, views and `FileProvider` imports in the chrome client. For now I'm leaving the chrome client's constructor and its `upload`, `videoLayout` and `pageLayout` fields as they are. Trimming them would ripple into whoever constructs the client, and that is a separate cleanup.

Other things still need a look. `QrScannerActivity` and its layout should go, and the generated resource class will then lose `qr_surface` and `qr_scanner`, which shifts the `web_view` id value. I also need to check what in `MainActivity` still refers to `REQUESTCODE_QrScanner`, `REQUESTCODE_FileChooser`, `mUploadMessage9` and `mCameraPhotoPath`, along with any result handling for them. The same goes for the camera permission and the file provider declaration in the manifest, which may now be unused.

In the tests, I'll remove the `CommandsShowOnScreen` cases for upload/pick/photo, video/endvideo and the QR scan. I'll also remove the `ScannerStaysOpenOnAFrameWithNoCode` fact, which was the only user of `Camera.See`, so the `Android.Hardware` import goes with it. The remaining cases should still pass unchanged: navigation, sharing, downloads, biometrics, `SetLoading` and `ShowDownloads`. They pin down that nothing else regressed. Any test helper commands that only drove the removed features probably become dead and are worth checking.